Action plug-ins describe their UI fields with a tangle of overlapping type names for the same control, such as Bool and YesNo, String, SingleLineText and Path, Integer, or MultiLineString, StringArray and CommandArray. The visibility rules also use an operator called Equals, which reads like the inherited object method. With one shared vocabulary now set for property types and rule operators, this action and its siblings should use it. The form they render must stay the same: same checkboxes, numeric boxes, text and multi-line fields, and the same show/hide behaviour.

This action's settings class marks each setting with a PlugInProperty attribute that picks a control kind from PlugInPropertyType. Many settings also carry VisibilityRule attributes that show a field only when another field has a given value. Here the flags use Bool, the expected exit code uses Integer, the context XML path uses String, and the environment variable block uses MultiLineString. Every visibility rule compares with PlugInRuleOperator.Equals. In the neighbouring actions the same kinds of field are written with Path, CommandArray, YesNo, Dropdown, StringArray and SingleLineText. So one "checkbox" or "text box" has several spellings depending on who wrote the action.

The need is to use a single vocabulary. The target names are Boolean, Numeric, Text, Memo and Selection for property types, and EqualTo for the rule operator. Selection is already in use here for the exit code operator dropdown. Boolean already appears on at least one base action property. Renaming Equals to EqualTo also keeps the operator from reading like, or shadowing, the Equals method every enum inherits, which is probably part of the reason for the change.

In this file the mapping is mechanical. Every Bool becomes Boolean, Integer on ExpectedExitCode becomes Numeric, and String on PathToContextXmlFile becomes Text. MultiLineString on EnvironmentVariables becomes Memo, the same name the base action class's StringArray on its own EnvironmentVariables maps to. Every Equals in a VisibilityRule becomes EqualTo. I keep everything else as it is: labels, groups, defaults, orders, hover text, dependency fields, and the DataMember orders. This is a rename of attribute arguments only. It should not touch the serialized contract, which depends on property names and DataMember ordering, not on the UI type. I could keep the old names as aliases mapped to the new ones, but that would keep the confusion alive. It is cleaner to move every caller onto the single set and let the compiler find any I miss.

There are some edge cases to watch. The visibility rule values are not consistent in case: some compare against "true" and others against "True", and the Default strings are likewise "True", "False" and "false". I am not changing those values. But whether the rule evaluator compares without regard to case still needs a look, because these rules keep relying on it. The nullable bool UnmaskSecureContinuaContextVariables is marked Boolean like the plain bools, so the renderer probably still has to handle the nullable case the way it did before. An int property marked Numeric should still bind the "0" default.

Beyond this file, every other action needs the same treatment, including the pytest action, the SSH action and the shared base action. Each old name maps to its new one: Path and SingleLineText to Text, YesNo to Boolean, Dropdown to Selection, and StringArray and CommandArray to Memo. The renderer, any switch over PlugInPropertyType or PlugInRuleOperator, and any documentation or third-party plug-in samples probably need updating too. Code that maps the enum to a string, for example in stored form definitions or a JSON descriptor sent to the UI, needs checking so that the new names don't break persisted or client-side expectations.

For tests, I want to pin down that reading the attributes off this action gives the expected type for each property. That means Boolean for the flags, Numeric for ExpectedExitCode, Text for the context path and Memo for EnvironmentVariables. Each VisibilityRule should report EqualTo with its original field name and value. A rendering or rule-evaluation test should confirm that ExitCodeOperator and ExpectedExitCode hide when WaitForCommandCompletion or CheckExitCode is false. It should also confirm that the context XML fields follow GenerateContextXml, just as they did before.